The table definitions in WeighBusiness.BO.CreateTables still spell field types with the old all-caps FBType members, such as NVARCHAR, INTEGER, SMALLINT and BOOLEAN. FBType now uses Pascal-case names, so these definitions no longer line up with it. They need to compile against the current FBType naming and keep the same column types, lengths and nullability.

This table class declares two required text columns, A at 100 and B at 8000, both as FBType.NVARCHAR. The other create-table classes use the same all-caps spellings, and FBType is moving to Pascal case, so the references have to follow: NVARCHAR becomes Varchar, INTEGER becomes Integer, SMALLINT becomes SmallInt, BOOLEAN becomes Boolean. Renaming the references is simpler than keeping uppercase aliases on the enum, and it keeps one spelling across the codebase.

NVARCHAR maps to Varchar, not to an nvarchar-style name. I should check how CreateTableHelper renders Varchar, because that probably decides whether the DDL, and so the character handling, changes for long columns like B. FieldTypeParams, IsNotNull and the fields array for A and B stay as they are. DECIMAL and TIMESTAMP uses elsewhere need the same treatment. A test should compare the generated DDL for each table before and after the rename.